The Obvovio import module has several robustness problems. A failed lookup query leaves its SQL connection open. An import that fails partway leaves half-applied rows in the DNEVNIK table of the dataset. The konto carries over from one settings set into the next when the next set has no output invoices. Blank-OIB entries in the unwanted-partner lists are matched against invoices. Imports and repeated runs should behave cleanly when these cases come up.

In the method that ends in a catch returning an empty string, any exception skips whatever close happens on the normal path, so sqlConn stays open. Repeated failures could probably use up the connection pool, so I close it in the catch before returning. In the import's error handler, the code already logs the message, sets error and pauses so the text stays readable. But rows already added to dataSet.DNEVNIK stay pending, and a later save or retry could act on a partial journal. Calling RejectChanges there discards them. I still need to check that nothing earlier in that run calls AcceptChanges on DNEVNIK, because that would make the rollback incomplete.

In the loop over settings, konto is assigned only when pesk.IzlazniRacuni has rows. Otherwise it keeps the value from the previous iteration, right after oibs is reset. Resetting konto to "" at the same place fixes that. For the NepozeljniOIBIzlazni and NepozeljniOIBUlazni rows, a user can leave Oib empty. Reading Oib on a typed row when the value is DBNull probably throws, or an empty value would match the wrong invoices. So I check IsOibNull before PreskociPartnera in both loops and skip those rows. Tests should cover these cases: a settings set with no output invoices after one that has a konto, an unwanted-partner row with a null OIB, and a forced import failure that leaves DNEVNIK with no pending changes.